Generating a cuadre PDF fails on a fresh install because there is no "cuadres" folder yet. A second reconciliation in the same session cannot overwrite the report, because the previous file is still held open. The first header line is also placed lower than the lines under it, since it alone treats its vertical offset as millimetres. Reports should generate on a clean install and again on every run, and the header text should line up with the rest. This matters because the reports are then mailed out.

The PDF routine picks one of three outputs from tipo: cuadreled.pdf for "led", cuadreF.pdf for "F", and cuadre.pdf otherwise. Each is opened with FileMode.Create as a new FileStream inside the PdfWriter.GetInstance call. The code's own comment says the FileStream constructor throws if "cuadres" is missing relative to the working directory. The stream is never kept in a variable, and at the end only doc.Close() runs. With the iTextSharp build we use, that call leaves the file open, so the next FileMode.Create on the same path fails.

I will call Directory.CreateDirectory("cuadres") before the branches. It does nothing when the folder already exists, so there is no need for a separate existence check. For the handle, I will declare a FileStream salida and assign it inline in each of the three GetInstance calls. Then I call salida.Close() right after doc.Close(). Wrapping everything in a using block would mean restructuring the branches, and inline assignment keeps the per-type paths as they are. Separately, the centred principal header is the only line that passes CuncurrentY through Utilities.MillimetersToPoints. The lines after it feed the running offset to GetTop as points. I will pass CuncurrentY to GetTop directly so every header line uses the same unit.

The mail code attaches these files by relative path, so it probably needs forward-slash paths to match "cuadres/..." here. A test should delete "cuadres", then generate each of the three types twice in a row, and expect no exception and a valid PDF each time. It should also check that the principal header's y-position follows the same spacing as the following lines.